The Game class holds its play-area rectangle in two places: a private field and a read-only property that only returns that field. This duplication is noise and invites the two uses to drift apart. Boundaries should be the one source of truth, settable only inside Game, with behaviour left unchanged.

Game keeps a private boundaries field, assigns it in the constructor, and exposes it through a Boundaries property whose getter just returns the field. Inside the class, GetRandomLocation reads the field directly. The constructor parameter also has the name boundaries, so the constructor needs this.boundaries to reach the field. A separate field buys nothing here. I can replace both with an auto-property that has a private setter, matching how Enemies, WeaponInRoom and Level are already declared. That keeps outside callers read-only. A get-only auto-property would also work, but the private-set form fits the rest of the class.

After that, the constructor assigns Boundaries. Its later use of the lowercase boundaries for the player's start point then refers to the parameter, which holds the same value. GetRandomLocation has to read the property. Other code in this file that touches the old field, outside the parts I'm editing, still needs a check. A test should confirm that Boundaries returns the rectangle passed to the constructor and that random locations stay on MoveInterval steps within it.